The "Выгрузка ДБФ" export builds its ExportDBF with 0 as the last constructor argument, and the DBF files it writes are not what is wanted. Both forms that export DBF should use the intended mode so their files match each other and whatever reads them.

Right now this form builds an ExportDBF from the data, Mapper.DBFPath and Mapper.ReportsPath, with empty strings and nulls for the other arguments and 0 as the last integer. It then calls createReport with the template, "none" and repParam. A result of -1 means the template name could not be resolved. The other form that exports DBF builds its ExportDBF the same way, also with 0. From here I can't tell exactly what that integer controls inside ExportDBF. It is probably a format or output-mode selector, and I still need to confirm that in the Allabex.Reports code.

The smallest fix is to pass 4 at both call sites and change nothing else. I don't want to touch ExportDBF's defaults, because other callers may depend on the current behaviour. I also won't add a shared constant for a one-argument change unless more call sites show up. The -1 handling and the "none" argument stay as they are. A test should run a DBF export from a seeded template and check the written file for whatever mode 4 is meant to produce. It should also check that an unknown template still returns -1.